When a validated checklist's cell holds text that isn't a number, such as an empty cell or some label, the comment checklist check throws instead of moving on. One bad cell should not stop the whole pass. Non-numeric cell text should count as zero, so the check can still compare it against the stored value and unapprove the checklist if they differ. This also keeps the behaviour consistent with the other comments helper.

Right now the loop in CommentsController reads tCell.Value. When itemDto.CheckListValidated is true, it calls decimal.Parse with the invariant culture and compares the result, rounded to 5 places, with ValueWhenSet rounded to 5 places. The verbose log parses the same text a second time. decimal.Parse throws on empty or non-numeric text, so one such cell breaks the whole iteration. The code comment even says it throws.

I'll parse once, before the check, using decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. On failure the out value is 0. That value goes into both the comparison and the log line, which also removes the duplicate parse. I keep the invariant culture and the Number style so that text that parsed before still parses the same way. A bare TryParse would pick up the current culture and could misread decimal separators. The comparison logic with five-decimal rounding stays the same. I'll update the comment to say non-numeric text counts as 0. The other helper needs the same treatment: its bare TryParse was culture-dependent, and its Parse calls still threw.

Tests should cover three things. A validated checklist with a blank or non-numeric cell and a nonzero ValueWhenSet gets unvalidated without an exception. With ValueWhenSet equal to 0 it stays validated. A value like "12.345674" against 12.345671 still counts as equal.